The general header of the cadastral form report does not reach the report viewer. PrepararRelatorioGeral fills in viewRelatorioGeralLiterais, including the reference year and the version caption, but the report never receives them. The printed or previewed report is therefore missing its general header. The header literals prepared for a cadastral form should be available to the viewer under the data source name the report expects. There should also be a test that saves a company and an FCA dated 31/12/2023 and confirms the viewer gets "2023" as the reference year and "Versão" as the version caption.

PrepararRelatorioGeral takes the ReportViewer as a parameter. For the cadastral and reference types it sets the fields of viewRelatorioGeralLiterais from the document manager: the reference value, the version, the generation date and the delivery date. For any other type the object keeps its defaults. After that the method ends, and nothing connects the object to reportViewer.LocalReport. The work is done, but the report sees no data for its general header, which is the gap.

The fix is to add a ReportDataSource named ListaViewRelatorioGeralLiterais to reportViewer.LocalReport.DataSources. Its value is a one-element List<ViewRelatorioGeralLiterais> holding the literals. I put the add after the type-specific branch so it runs for every type. For types other than cadastral and reference the report then gets the defaults, not a missing data source. The name has to match what the report definition declares, and I should confirm that in the report definition. I'll also state in the summary comment that the literals go to the viewer under that name. Another option is for each section to register the data source itself, but the method already receives the viewer and owns the literals, so registering it here keeps that in one place.

PrepararRelatorioGeral is protected and reportViewer1 is private, so the test has to use reflection. The form builds its managers against the program's database, so the test runs inside the program's AppDomain from BancoDadosDeTeste. In that domain it does the following. It sets pt-BR culture, because "Versão" and the date parsing depend on it. It saves a CompanhiaAberta through CompanhiaAbertaGerenciador. It saves an FCA document dated "31/12/2023" through FormulariosTests.SalvarDocumento. It builds FormularioRelatorio_ with that document and sets _tipoRelatorio to RelatorioFormularioCadastral. Then it invokes PrepararRelatorioGeral on the viewer. It searches every data source's values and requires exactly one ViewRelatorioGeralLiterais with Single, which also catches the same literals being registered twice. The values pass back through SetData and GetData, because objects from the viewer should not cross the domain boundary.

The assertion fixes the expected result: LiteralReferenciaValor is "2023" and LiteralVersao is "Versão". This tests the actual path, where the literals are filled from a saved document and handed to the viewer. The header fields are not set by hand. The form is disposed in a using block and the domain is unloaded in a finally block so the database files can be released.